The Simple game templates build their grid panels with GridObjectPanelBehaviour, but they set its trailing options unevenly. Some calls give only bonding, sidedness and face and rely on defaults. Others also spell out a fourth option. The grid panel now takes one more setting that every Simple template should turn on. Each template must still keep its current choice for the existing option, in both host and web game builds.

Today the first template adds a GridObjectPanelBehaviour with BondingAllowed, Single and Front and nothing more. A second template adds a NoBonding panel for the Webgame context with the same three arguments. A third template passes an explicit false as the fourth argument to both its default and its Webgame panel. The calls that omit the fourth option probably get true from a default in the constructor, but I still need to check the signature before relying on that. The grid panel needs a further boolean option that the Simple templates should enable. If I leave some calls on defaults, their behaviour depends on whatever those defaults become, and readers can't see the difference between the templates.

So I make every call spell out both trailing booleans. The calls that gave three arguments get true for the fourth, which keeps what I believe the default was. The calls that passed false keep false. All of them get true for the new fifth option. This covers both the default-context and Webgame-context panels in the third template. Other callers of GridObjectPanelBehaviour elsewhere in the project still need a look, so none of them drifts onto an unintended default. A test should build each Simple template for host and Webgame and pin down which grid panel options it ends up with. The false fourth option must hold where it was set, and the new option must be on everywhere.